Loading an eight-type-argument `Tuple<T1..T8>` from a data reader does not work. `System.Tuple` treats the eighth type argument as the `Rest` slot, and that slot must itself be a tuple. The reader extensions, however, read the eighth column directly as `T8`. Callers get no usable result for eight or more columns, through either the sync or the async path. What we want: `T8` is given as a `Tuple` type, and its items are filled from the eighth column onward, so callers read the eighth value as `Rest.Item1`. The doc comments on the eight-argument overloads should describe this contract.

Today the eight-argument `LoadTuple` passes `dr.GetFieldValueEx<T8>(7)` as the last constructor argument, and the async overload does the same through `GetFieldValueExAsync<T8>`. The `Tuple` constructor checks at run time that `TRest` is a tuple type. If a caller gives a plain `T8` such as `int`, the constructor throws. If a caller gives a tuple type, reading one column as that tuple cannot succeed. Either way the overload is unusable. The comments across the related wrappers (`ExecTuple`, `ExecSpTuple`, `ExecSpTupleListWithRetry`) also describe the eighth type as a single value, which is wrong.

My fix treats `T8` as the Rest tuple. I take `typeof(T8).GetGenericArguments()`, read each item from consecutive columns starting at index 7 through `GetFieldValueEx`, and build the instance with `Activator.CreateInstance`. The item types are only known at run time, so I get the generic `GetFieldValueEx` by reflection with the signature (`SqlDataReader`, `int`) and call `MakeGenericMethod` for each item. That lookup needs `System.Reflection` in scope. It also relies on exactly one `GetFieldValueEx` overload with that parameter list, which I should confirm. Going through the same `GetFieldValueEx` keeps the existing per-column conversion and null handling identical to the first seven columns. I share one private helper between the sync and async paths rather than duplicating the loop.

Edge cases:
- The async overload now reads the Rest columns synchronously. Doing this async by reflection would mean awaiting `Task<T>` of unknown `T`. The row is already fetched, so this is probably acceptable, but it is a trade-off worth noting.
- `Invoke` wraps conversion failures in `TargetInvocationException`, so error messages for Rest columns will look different from those for the first seven.
- `GetGenericArguments` is read flat. A Rest tuple that itself has eight arguments would try to read its own nested Rest from a single column, so anything beyond one level of nesting still needs a look.
- If `T8` is not a generic tuple at all, the load still fails, either in `CreateInstance` or in the `Tuple` constructor as before.

The doc comments in the other files need to say that `T8` is a `Tuple` whose items come from the eighth column on. A test should load a row with more than eight columns, using `T8 = Tuple<int, string>`. It should assert `Rest.Item1` and `Rest.Item2` for both `LoadTuple` and the async variant, and cover a `DBNull` value in a Rest column. A single-item `Tuple<T>` as Rest should also work and is worth a case.